When a batch restore item matches more than one profile target path, the local file path it builds is wrong: each match is appended onto the path built so far, not onto the bundle folder. The restore then looks for a file that does not exist. Each match should give a path of the bundle folder plus that one entry.

The path building for a BatchRestoreFileInfo starts batchFilePath at FolderPath. It then loops over profile target paths, and for each one that matches it takes the part after the first backslash. It appends a backslash, item.FileName and that fragment using +=. With one match this works. With a second match the new fragment stacks onto the first, so the path ends up as the folder followed by two FileName+fragment segments. No such file exists on disk. The fix is to rebuild from FolderPath on every match and not accumulate. The effect is that the last matching path wins.

I could break after the first match. But I don't know if later matches should take priority, so I am keeping the loop and only changing the assignment. The comment above the loop needs rewording to describe this. A test should run an item against two matching target paths and check that batchFilePath contains exactly one FileName segment.